Typing text that cannot be read as a number into the anchor-and-bolt filter fields (the diameter filter and the Fy filter) goes wrong. These setters fall back to a NaN length or force, which the unit library does not accept as a value. The same pattern sits in other durability inputs. A rejected entry should simply leave the previous diameter or force in place and still show the usual DFilterError or FyFilterError message. Bad input must never break the view model or hand NaN on to the anchor data.

Right now the FilterDiameter setter passes Length.FromMillimeters(double.NaN) to SetProperty as the value to use for rejected input. The FyFilter setter passes Force.FromKilonewtons(double.NaN). The comments describe the idea: unparsable text gives a NaN quantity, and the (x => x.IsNaN()) check flags it with the DFilterError or FyFilterError message. The trouble is the fallback value itself. The related setters note that UnitsNet holds no NaN, so building these quantities from double.NaN is probably rejected by the library. That would make the fallback fail before the error path can run.

The simplest fix is to keep the same SetProperty call and change only the fallback argument. Passing _filterDiameter and _fyFilter means a rejected entry leaves the stored quantity as it was. The error message and DataValueType stay as they are. I could swap NaN for some sentinel such as zero, but zero is a real diameter or force and would pass quietly into the anchor calculations. Keeping the current value avoids inventing a number. The IsNaN predicate stays, though whether the converters can still produce NaN needs a look. The comments must change to say the entry is kept, not turned into NaN.

The same NaN fallback appears elsewhere. The anchor data altitudes, Ruls and Rsls, the corrosion front and back values, and Ba and Ha in sheet piles and plates all need the same treatment. OnAnchorDataChangedMessage is still sent after a rejected entry, which is harmless now that the value does not change. A test should enter unparsable text into FilterDiameter and FyFilter. It should check that no exception is raised, that the previous value remains, and that the matching error message is reported.